In the Windows branch that formats a source's inactive action as "action,trigger[,param]", the local variable holding the optional third field has an unclear name, inStreamActionParamStr2. It reads like a leftover duplicate of inStreamActionParamStr, so it hides what the variable holds. I want it renamed so the code says plainly that it is the inactive-action parameter field. The output must not change in any way.

On Win32NT, the code starts with an empty string. When sourceInfo.InactiveActionParam is non-null, it sets that string to a leading comma. For COLOR it then tries Int32.TryParse. On success it appends "0x" plus the value masked with 0x00FFFFFF, formatted as X8. On failure it appends the raw parameter. For IMAGE it appends the parameter as is. Any other action type leaves just the comma, so the third field is empty. The result is joined after InactiveAction and InactiveActionTrigger. The helper holding that suffix is called inStreamActionParamStr2. The name suggests a second copy of inStreamActionParamStr rather than the optional trailing field it really is.

I'm renaming it to inactiveActionParamField, which fits the InactiveAction* properties it is built from and says that it holds a field, leading comma included. I considered also cleaning up the redundant second assignment of "," inside the COLOR case. I'm leaving it alone so this stays a pure rename with no behavioural risk. The variable is local to this block, so nothing else needs to change.

Since behaviour should be identical, existing output tests are the check. If coverage is thin, a test should pin down four cases. A null parameter gives "action,trigger". A COLOR with a numeric parameter gives the masked hex. A COLOR with a non-numeric parameter passes through unchanged. A non-COLOR, non-IMAGE action with a parameter ends in a trailing comma.